Several UI tests (screen tests, workspace tests, data dialog tests) each repeat the same long LINQ chain. The chain walks the card sheet's pages, tables, columns and cells to collect card cells, and it is written slightly differently in each place. This duplication makes the tests hard to read and easy to get wrong. We want one shared way for tests to get every card cell of a game, so that assertions read plainly.

Right now each test that inspects dealt cards starts from game.MyCardSheetView.Pages and walks pages to CardTables to Columns to Cells on its own. Some copies cast at every level with Cast(Of CardPage), Cast(Of CardTable) and so on. At least one copy in the workspace tests and one in the data dialog tests skip some or all of the casts. The ScreenTests file has two copies. One filters out free cells and empty answers, and the other just takes every Answer. The traversal is identical in every case. Only what happens after it varies.

I'll add a function to the shared Workspace test module that takes a UGameDoc and returns IEnumerable(Of CardTableCell). It uses the fully cast form, so it works whether or not the collections are strongly typed. I'll keep it lazy rather than returning a list, because callers chain Where, Select, ToList or ToArray themselves. Since the result is re-evaluated on each enumeration, callers should materialise it before the sheet changes. Every call site then reduces to the helper plus its own filter or projection. I'm not changing behaviour: the free-cell and empty-answer filter and the "vimbal"/"wexlor" checks stay in the tests themselves. The existing assertions are the pin here. Active answers must cover every dealt cell, new rows must appear in the answers, and the colour check for "apple" cells must still pass.